The member test suite depends on the machine it runs on. Some tests work out slot times from the host's local time zone and today's date, and one test drives the activity lifecycle through Android's `Instrumentation` class directly. The suite should give the same results on any host, with all times on the club's clock and no test calling Android platform classes itself.

The confirmations-on-resume test builds a fresh Android `Instrumentation` inside `app.Device.Loop.Invoke` to pause and resume `app.Device.Activity`. It then expects the new terms confirmation to appear and be accepted. That test is the only reason this file imports `Android.App`. It ties the suite to the real platform runtime instead of the `RunningApp` harness. I could keep it by routing pause and resume through the device harness, but I don't want to invent a lifecycle hook as part of this cleanup. So I drop the test and the import. The resume re-check of confirmations then loses coverage here. It still needs a look whether another test covers it, or whether it should come back once the harness can drive lifecycle events.

The same goal shapes the time handling elsewhere. Occurrences use the state's own `s.At` and `s.Today` instead of the static `ClubState.At` and `DateTime.Today`. `Slot` also treats seed working times as club-clock times, not host-local times. What the tests should pin down is that availability and booking outcomes stay the same whatever the host's time zone or date boundary is.